In the credit note dialog on the invoice detail screen, the reason and date the user types get overwritten by the server defaults every time the dialog resumes, for example after returning from another app. Tapping the add button more than once while a request is in flight can also submit duplicate credit notes. User input should survive resumes, and each tap should create one credit note only.

Right now the resume handler always awaits GetDefaultReason on the host activity's view model. When DefaultReason is not null it writes the description into edtReason and sets the date from the server string, and it does this on every resume. Any edit the user made before the dialog paused is lost. I only want defaults applied once per fragment instance, so I'll guard with a boolean field that is set before the await. Setting it early also stops a second resume during the network call from firing a second load. The downside is that if the first fetch fails or returns null, defaults won't be retried later. That seems acceptable, since the user can type a reason themselves. The existing comment about running on every resume has to be reworded.

For the submit path, the dialog dismisses only after AddCreditNotes completes, so the button stays live the whole time. I'll disable txtAddCreaditNotes right before the await. I'll re-enable it in the catch block so the user can retry after a failure. On success the dialog closes, so there's nothing to restore. A test should check three things: resuming twice keeps user-edited text, a second tap during a pending request does nothing, and a thrown request leaves the button enabled again.